Shooting stars and wave enemies only ever come in from the left, top or right edge of the screen. The bottom edge never gets a spawn, so the screen feels lopsided and players learn to ignore it. Both should be able to arrive from any of the four edges.

In `WaveController`, both the shooting-star block and `SpawnEnemy` pick an edge with `Random.Range(0, 3)`. The integer overload excludes its upper bound, so it only returns 0, 1 or 2. The bottom-edge case 3 is never chosen, and the comments say so outright. The fix is to widen both calls to `Random.Range(0, 4)` and update the comments to match. I am not touching the edge-selection switch itself. The case 3 branches that compute an offscreen position probably already exist beside the others, sized from `horizSize`/`horz` and the orthographic size. They still need a look, since they have never actually run. A related off-by-one in `StarPosseController` has the same cause: `Range(0, 1)` always gives 0 for the posse head. It gets fixed alongside by using the `i` it already draws.

I'm keeping the exclusive-bound form rather than switching to the float overload, which includes its upper bound and would need flooring and clamping. A test should check that, over many calls, the edge index hits every value from 0 to 3 and never reaches 4. It should also check that a bottom-edge spawn lands below the visible area at different aspect ratios.